Ending a class does not handle every way a class can be started. When a lesson was begun by creating a new one, resuming, or restarting, the end-of-class path does not give it the same finishing treatment as an online class. As a result, finishing those lessons can leave state behind. Ending a class should behave consistently for all of these start modes.

The method that closes the current lesson stamps Current.EndTime and then switches on Instance.ClassModeType. It has a shared branch for BeginClassMode.Online, OnlineResource and RECORDPLAYBACK. CreateNew, Resume and Restart have no case there, so they never reach that shared finishing logic. My plan is to add them as fall-through labels on that branch, so they are handled exactly like the online modes. A separate block of duplicated logic would drift away from the existing branch. The sibling switch over Global.Instance.ClassModeType, which groups Formal, PreTest and PreGuidance, also needs the same three labels so both places agree. I still need to check any default branch, to be sure that none of these modes relied on it before.

While I am in this file, I will drop the unused using directives for Internationality.Language and Models.Events. I will also change the this._global.ClassWebsites access to plain _global. That does not change behaviour. A test should begin a class in each of CreateNew, Resume and Restart, end it, and check that the outcome matches an Online class.